The test helpers mix two unrelated jobs in one place. The same helper that prepares ledger data, catches printed output, hooks dialogs and confirms checks is also the one tests use to find a control on a form by name and press a button. This makes the daily and monthly screen tests harder to read, because each call does not say whether it touches data or the screen. Control lookup and button clicks should come from a helper that is clearly about driving forms. Every test should keep checking exactly what it checks today.

Right now the daily tests for nichiji_08 and nichiji_08_1 reach everything through Books. Range sets fcDate1 and fcDate2 with Books.Get<FcDate>. The tests press button1 with Books.Click and read fcGrid1 through fcGrid4 with Books.Get<FcGrid>, then compare rows against fixed arrays such as 3000, 10000, -2000, 0. The other test files follow the same pattern. They use Books.Get for FcDate, FcGrid, FcNumber and RadioButton, and Books.Click for various buttons. In the same bodies they also call Books.WhenShown, Books.Checked and Books.Printed. So one class serves as both the data fixture and the form driver.

The problem is not a wrong result. It is that Books has no single purpose. Finding a named child control and clicking a button are purely screen work. Printing capture, shown-dialog hooks and check confirmation are about the books and reports. I want the form-driving calls to move to a separate screen helper, so the name at each call site says what kind of thing it does. Books.WhenShown, Books.Printed and Books.Checked stay where they are for now, because they are not plain control access.

I could leave forwarding methods on Books that call the new helper. That would keep every test compiling without edits, but both names would stay in use and nothing would push new tests toward the right one. Rewriting the call sites directly is more churn. Still, it is mechanical, and afterwards each call clearly belongs to one helper or the other. The generic Get<T>(form, name) signature and Click(form, name) should carry over unchanged, so only the receiver changes and no test logic does.

There are a few edge cases. Inside WhenShown callbacks the lookups act on the sub form s, not on f, so the screen helper must accept any Form, not only the top-level one. Books.Printed takes a lambda that clicks button5. That lambda should now call the screen helper while Printed stays on Books, so the two helpers nest. In one file, key presses still go through Books.Key. That is also form-driving work, and I still need to decide whether it moves too or stays for a later pass. I also need to search every test file for remaining Books.Get and Books.Click uses, since more files than the ones I am editing use them. Once no callers are left, the old methods on Books should be removed so the split is real.

No new test is needed. The existing assertions are the check. The row arrays for fcGrid1 through fcGrid4, the kbn 1 and kbn 2 variants, and the final Assert.Empty(Ui.Messages) must all still pass with identical expected values. If any lookup now resolves a different control, or a click stops firing the handler, those exact comparisons will fail. That is precisely what should be pinned down while the behavior stays the same.